The test helper that reads the names listed on a preview's security page leaves the preview's tabs switched to that page. The next selection then opens there, not on the first page, so later steps see the wrong page. The helper should leave the tabs as it found them.

Right now the helper finds the TabPage with the given title that holds an EntitySecurityControl. It walks up from the page's parent and selects every enclosing TabPage in its TabControl, then selects the page itself. It reads the "Name" display text of each row from the grid's ColumnView. After that nothing is reset. The preview tab and its security page stay selected, and the comment I'm adding records that the next selection opens on the first pages. Any following check that expects the first pages lands on the security page.

I want one list that I can use both to select and to reset: every TabPage that contains the target page, plus the page itself. I collect it from Shell.All(Shell.Form), which probably yields outer pages before inner ones, so selecting in list order still opens the preview's own tab first. After the names are read, I set SelectedIndex to 0 on each of those TabControls. This assumes the first page is the default. A test should read the names once, then check that the next selection still opens on the first page.